When a server supports both OpenID Connect and Azure sign-in, the login screen ends up with only one handler. Azure replaces the OpenID one, so choosing the OpenID option starts the Azure flow instead. Each sign-in option should run its own flow, and both options should work side by side, so that servers offering both methods behave correctly.

Right now the presenter has a single `OpenIdHandler` field. When `_querist.SupportsAzureLogin()` is true, it assigns an `AzureHandler` to that same field. The comment there admits this runs after the OpenID branch and overwrites it. `LoginByAzure` also reads `OpenIdHandler`. So when both methods are supported, the OpenID command presumably calls the Azure handler through whatever invokes `LoginWithOpenIdHandler`. Also, when only OpenID is supported, `LoginByAzure` would call `LoginWithAzureHandler` with the OpenID handler instead of doing nothing. The root cause is one shared slot standing in for two separate capabilities.

I'll add a separate `AzureLoginHandler` of type `IMaybe<IOidcHandler>`, starting as `Actually.No`, and set it in the Azure branch. `LoginByAzure` will use it through `IfSome`. I'll update the doc comment on `OpenIdHandler` so it covers OpenID only. Keeping both as maybes keeps the current "do nothing when unsupported" behaviour for each command without extra checks. A dictionary keyed by `LoginType` would be heavier than two fields need. I still need to check that the OpenID command path reads only `OpenIdHandler`. Tests should cover four cases: with both supported, each command reaches its own handler type; with only OpenID, the Azure command does nothing; with only Azure, the OpenID command does nothing.